Query parameters are sent with more type names and value formats than the remote side is meant to handle: "datetime", "float" for single and decimal values, ISO-formatted dates, and special handling of DBNull. Parameter serialization should return to the smaller, plain set of types and string values.

Right now, when the parameter block is built, each entry gets a "type" from SqlTypeName and a "value" item. The value item is skipped for null and DBNull, and DateTime values are written as round-trip "o" strings. SqlTypeName maps bool to bit, int to int, long to bigint, double, float and decimal to float, and DateTime to datetime. Everything else becomes nvarchar. I want the simpler contract. Only double maps to float. Everything except bool, int, long and double goes out as nvarchar. The value is written through Utils.IsNullString whenever the entry is not null.

Edge cases follow from this. DBNull now gets a value item, and what Utils.IsNullString returns for it still needs a look. DateTime, float and decimal go out as nvarchar strings in their default formatting. The library tests also drop the JSON and XML mapper cases. Any remaining test should check the type names and value strings for each kind of input.